The health bar's damage handler carries small bits of noise: a cast that does nothing and a one-use temporary just to start the shake coroutine. The same clutter shows up across the project. I want it tidied with behaviour unchanged, so the code reads more plainly.

Right now the damage path works out `goalPercentage` as an int and takes the impact force as `lastGoal - goalPercentage`, cast to float and then divided by `100f`. Because the divisor is already a float, the division is done in floating point whatever the numerator is, so the explicit cast adds nothing. The `Impact` enumerator is also stored in a local `co` that is only passed to `StartCoroutine` on the next line. Neither changes any result. Each one just makes a reader stop and wonder whether it matters.

I drop the cast and pass `Impact(impactForce)` straight to `StartCoroutine`. The comment's example, 100 to 70 giving 0.3, still holds, and the debug log keeps the same text. The same pattern is being cleaned up in the message, cursor, hotspot and inventory code, so this file fits in. A test, if there is one, only needs to check that the logged impact force and the shake are the same as before for a given hit.